The plugin has no user-facing settings. Players cannot turn on debug logging for block windows, block team lines and friendly-fire hits, and they cannot switch the performance guards on or off one by one when one misbehaves. The plugin also does nothing every frame, so nothing follows the game state between matches, and nothing stays alive across scene loads to fix players' nicknames. I want these options in the plugin's config file, with sensible defaults and a master switch for the performance group. I also want per-frame state tracking and a persistent helper that survives scene changes.

Today Awake stores the logger, the instance and the config file in the static ConfigFileForLevers, logs "[INIT] Awake" and calls ApplyPatches, and it does nothing more. No settings are bound. The plugin has no Update, and it creates no object that outlives a scene load. The performance patches and the debug logging that other parts now consult need somewhere to read their toggles. A central set of static ConfigEntry fields on Plugin is the simplest choice, because the Harmony patches are static and can read Plugin.PerfBulletHitParticleCap.Value and similar fields directly.

I bind the entries in a BindConfig method that Awake calls before ApplyPatches. The order matters, because patch prefixes may read the entries as soon as they attach. ShowBlockDebug goes in a "Debug" section and defaults to false. PerfOptimizations is the master switch, and each Perf* entry sits under "Performance". Every guard defaults to true except PerfDespawnOffscreenBullets. Despawning bullets changes gameplay rather than only swallowing errors, so it stays opt-in. The perf tests' cleanup restores every id except "OOB" to on, which probably matches that default. The descriptions keep the limits users will see: two bullet-hit particle bursts per frame, and four pooled objects for pools created during a match.

I also add two static flags, modDisabled and compatCheckComplete. The compatibility check elsewhere sets them, and SawTargetSync reads them to decide whether it may advertise its capability. A per-frame Update on the plugin calls GameStateWatcher.Poll inside a try/catch that logs "[INIT] Poll error:". One exception should produce a log line, not break the behaviour every frame. For the nickname repair, I create a "CompetitiveRounds_Host" GameObject and mark it DontDestroyOnLoad. AttachPersistentCompanions is internal static so the same helper can re-attach PlayerNicknameRepairDriver if the host ever has to be rebuilt. Putting the driver on the plugin's own object would be simpler, but a separate host keeps the companions' lifetime independent of it, and I can respawn it on its own.

Edge case: Update on the plugin object runs only while that object lives. If a plugin-object Update turns out to be unreliable in practice, the host approach covers the companions at least. Tests should pin down the following. Toggling a Perf entry writes the new value, such as "PerfBulletHitParticleCap = false", to the cfg file. The master switch off restores the original methods that throw. The pool clamp and the menu skip apply only during a match. The saw fix runs only after compatCheckComplete is set and every fighter advertises the capability.